The web-API customer collection in VisuPress copies the base collection's save and reload-original logic just to change where a customer is written and read. Any fix or change to the shared bookkeeping has to be made twice and can drift. That bookkeeping covers setting the owner, adding new entries, swapping the reloaded item into place and refreshing the tag list. The server-backed collection should keep its own storage but reuse that shared flow.

Today the server-backed collection overrides SaveDataAsync and ReloadOriginalData wholesale. Its save sets OwnerCollection, posts through m_CustomersWebAPIClient.PostMasterDataAsync, adds the item if Collection doesn't contain it and calls RefreshMasterDataTagList. Its reload looks the item up by id, loads it with LoadFromServerAsync by account number, replaces it at its index and refreshes tags. The base collection in MasterDataComponents does the same bookkeeping around folder-based storage. So the only real difference is the storage call, and everything else is duplicated.

I'll split the base class at those two seams. I'll add protected virtual StoreDataAsync, which defaults to base.SaveDataAsync, and LoadStoredDataAsync, which defaults to loading from the database folder by DataFolderName. The base SaveDataAsync and ReloadOriginalData will call these. The derived class then overrides only the two hooks with PostMasterDataAsync and LoadFromServerAsync, and the System using goes away with Guid. Overriding the hooks instead of keeping whole-method overrides keeps the null checks and the false returns in one place. For example, a reload whose server returns null still fails without touching Collection. A test should check that saving a new customer posts once, adds it and refreshes tags. It should also check that reload replaces the item in place, and that a failed post or a null load returns false.